Across the solution, code calls ToString() on values that are already strings. Examples are an attribute id read back with GetAttribute, exception messages passed to the error writer, and string link fields. These calls do nothing, clutter the code and trigger analyzer warnings. They should go, and behaviour must stay the same.

In this run-sequence file there are three blocks that take the last child element of the root and read its "id" with GetAttribute. They then write that id into the root's "LID" attribute with l_sid.ToString(). GetAttribute already returns a string, so the call only hands back the same reference. Dropping it changes nothing at runtime. If the attribute is missing, GetAttribute returns an empty string, not null, so the existing comment's point about LID being written as empty still holds. The null check on l_node is untouched.

The same cleanup belongs elsewhere. This covers ex.Message passed to ErrorWriter.WriteError across the managers, and link fields such as o_browser, o_archived and o_openPopup, which are probably typed as string. That needs checking before removing their ToString(), or the code won't compile. Values like o_order and o_dateSynced keep ToString() because they are not strings. No new test is needed. Existing tests should still show LID equal to the last child's id, including when it is empty.